The report's stylesheet comments point to internal review labels such as "M02 PDF", "M06, A4" and "S5 render", and one names a "13-column" table. Those tags mean nothing to anyone reading the output, and the column count goes stale as soon as the table changes. Please reword these comments so each one says only what went wrong and why the rule exists. Also, the bar chart builder declares its own left, top and width numbers while its plot size already comes from the shared figure geometry. Its placement should come from that same shared geometry so the figure stays consistent.

The embedded CSS string carries explanatory comments on several rules: the left-to-right box on `.sec div` whose ellipsis used to cut the start of a section list, the `table.small` auto width that keeps a long section list from squeezing the verdict cell, the Latin font forced on `span[dir=ltr]` because the Persian font drew a decimal point as a comma, and the print rule that shrinks `table.grid` so A4 portrait stops cutting off the verdict column. The reasons are sound. What's wrong is the parenthetical source tags ("M02 PDF", "S5 render (M06, A4)", "S5 render") and the "13-column" count. A reader can't trace the tags, and the count drifts whenever a column is added or dropped. I'll keep every symptom and figure the comments give: the «5X16T0, ...» example, eight wrapped lines, label C12-3, «1323,3», about 720 CSS px, 31 rows. I'll drop only the tags, and replace "13-column" with "wide". Only comment text inside the string changes, so the rendered CSS is the same.

In `Bars`, `Left`, `Top` and `Width` are local constants set to 34, 10 and 220, while `plot` already comes from `OacFigureGeometry.BarsPlot`. Split like that, the plot size sits in one place and the frame in another, so changing either one can leave the bars misaligned with their frame. I'll take all three from `OacFigureGeometry` as `BarsLeft`, `BarsTop` and `BarsWidth`. Those members don't exist yet, so I have to add them to that class next to `BarsPlot`, with the same values 34, 10 and 220, so the SVG comes out the same. I'm keeping them as `const` locals in `Bars`. The members must then be `const` too, because a `static readonly` initializer won't compile in a `const` declaration. That also shapes how I write them.

I'd rather not pass the numbers in as parameters, since every caller would need the same values. A shared geometry class already exists for this job, so the plot-size pattern points the way. Other code probably reads these bar dimensions as well, for example a layout test or a second figure. I'll look for any literal 34, 10 or 220 tied to the bars and point it at the new members.

For tests, the bar SVG should be byte-identical to before for a sample `OacRow`. The HTML stylesheet should produce the same computed rules. A simple check would assert that the style string no longer contains "M02", "M06" or "S5 render", while rule text such as `table.small{width:auto}` and the print media block stay as they are.